Registering our file types writes an open command with the executable path and the %1 argument unquoted. Installs under a folder with spaces then fail to open media files. The command should quote both the path and the argument.

The radio and TV list importers also need to hold up against messier input. That means radio pages with several stations, a description that wraps onto the next line, or an unfinished last entry. It also means TV lists that end on a country header with no channels, or whose last channel has no trailing newline. Every complete entry should load with the right fields, and incomplete ones should be skipped.

Today the registration test expects the Onlinelive.Media open command to be Application.ExecutablePath followed by " %1", with nothing quoted. That is the format Windows splits on spaces. Any install path like one under Program Files breaks the association, and so does a media file whose own path has spaces. I want the stored command to wrap the executable path in double quotes and to pass "%1" quoted as well. The assertion should state that exact string, so a later refactor cannot quietly drop a quote. The .olltest and .olltaken checks stay as they are: an unclaimed extension gets Onlinelive.Media, and one already owned by another player keeps Other.Player.

The import test currently feeds ClassLoadRadios a page with a single station. That proves little about how the loader moves from one block to the next. I am extending the fixture to three blocks. The first is the existing Radio One. The second, Radio Jazz, has a description where the closing </td> sits on the following line. The third, Radio Cut, stops after one filler line. The loader probably reads a fixed number of lines per station. So the wrapped description and the truncated tail are the cases most likely to break it, either by throwing or by saving junk. The expected result is that Radio Jazz loads with a Resume of "Jazz all night", without the newline or the tag. Radio Cut should not appear at all.

For ClassLoadTV there are two edge cases worth pinning down. One is a file that ends on a "#Italy" header and a filler line with no channel after it. The other is a follow-up file whose only Italian channel, Rai Uno, ends on "News" with no newline at the end. The first should just be tolerated. The second must still produce an entry, so reading the last line of the file cannot depend on a trailing newline. I run processData twice on the same file name to cover both cases in one test without adding more fixture files.

Because the tree lists children in alphabetical order, the expected names become Chip Talk, Daily Paper, Radio Jazz, Radio One, Rai Uno, Sky News, TF Un. Radio One's node moves from index 2 to index 3, so its URL and Resume assertions have to follow it. Radio Jazz takes index 2. It is also worth checking that Sky News still appears only once, even though the TV file offers "Sky News Two" with the same stream URL. That dedup behaviour is what the existing name list already encodes.

For Rai Uno I want to check a field value, not just that the name is present. So I read its Resume through LoadDataFromXML.parseXMLField with RadiosStructure.TABLE_COLUMNS_RESUME and expect "News". An exact field match is stronger than a substring check. It would catch a stray newline or carriage return left on an unterminated last line.

Outside this test, the registration code and both loaders need to actually meet these expectations, and the remaining importers probably deserve the same look. Alongside this, the main form should dispose the dialogs it opens, and it should stop swallowing toolbar exceptions silently.